getDynamicList cannot fill nullable properties. When a model has an int? property such as Quantity, mapping an int column into it fails at run time. Users want nullable value-type properties to take column values, and want NULL cells to leave the property's default in place.

The emitted IL for each mapped column loads the record, calls GetValue with the column index, and then does Unbox_Any to dataRecord.GetFieldType(i). The result is a plain Int32 on the stack, and it is passed to the setter of an int? property. That type mismatch is what breaks. Unboxing to propertyInfo.PropertyType instead works for both cases. The CLR lets a boxed int be unboxed straight to Nullable<int>, and for non-nullable properties the two types are already the same. Converting the value after unboxing it to the field type would also work, but it adds more IL for no gain. Widening, such as an int column into a long property, still fails, and I keep the comment honest about that.

The NULL skip sits before endIfLabel, and its branch already jumps past the setter, so a DBNull row keeps the initializer value. A test should map a nullable property. It should check that 3 comes through for one row and that the initializer's 7 survives for the NULL row.